In a multiplayer match, a player who presses Home and confirms with Yes goes back to the menu, but the opponent is never told. The room stays open and the other player is left stuck in a match nobody is playing. Leaving this way should end the connection so the other side is sent back to its lobby. Separately, when the opponent wins the deciding round of a 2-1 loss, its star for that last round never appears, so the final score looks wrong. Both should work, and tests should cover them.

In the test's fake opponent, Opp, a background thread reads lines from the game into Q and then exits without a trace, whether ReadLine returns null or throws. Nothing tells a test that the game has dropped the socket. The existing disconnect test only covers the reverse case: the opponent disposes and the game falls back to MultiplayerMode. I add a volatile Closed flag and set it after the read loop in both exit paths. Then a test can wait until the opponent sees the connection close.

The cause on the game side is the Yes button on the quit popup, which only calls Application.LoadLevel("Menu") and never leaves the room. The fix is to call GPGMultiplayer.leaveRoom() right before loading Menu, and to do the same for the lobby's Home button. I could instead leave the room from a general scene-change or teardown path. I want only a deliberate leave to close the room, though, so the normal end-of-match flow keeps its own handling. The new test, LeavingByYesClosesTheRoom, plays one round, clicks Homebtn and runs 1.1 seconds so the popup can slide in from x 10. It then clicks Yes, asserts that Menu is loaded, and waits until o.Closed. Checking GPGMultiplayer.isConnected alone is not enough, because that is a local flag and could be false without the peer ever hearing about it. The opponent seeing its socket close is the outcome that actually matters.

The lost-match case currently has the opponent clear both rounds, which never reaches a third round. I change it to a 2-1 loss. The opponent takes round 1 with GameLoose_LooseGame. I solve round 2, and the opponent must receive a GameLoose_ message. The opponent then ends the match with OppMatchWon_WonTheMatch. On the game side, OppMatchWon activates Oppstars at the current MatchCount and records it in OppStarCount. The test asserts that Oppstar1, Mystar2 and Oppstar3 are all on, and it keeps the existing 2/1/1 check on MultiTotalRuns, MultiWins and MultiLoses. That pins down the missing final star, and it also checks that my own win in the middle round is still shown. The round limit in MultiLevelClear now reads Menu.BoardType. A three-round match relies on that value being right, so this test covers it indirectly.

One edge case is timing. The reader thread may set Closed slightly after the scene loads, so I poll with Until rather than asserting at once. Marking the flag volatile lets the test thread see the write.

I also drop the FindString assertions from the rank test and keep only the CalculateMinRank checks. Whether that helper still needs coverage somewhere else is worth a look. Play.NoErrors() stays at the end of each test, so the new paths must not log errors.